The service status window code has picked up some clutter that makes it harder to read and maintain. Two restart prompts wrap an already-complete message in a formatting call that has no placeholders. The method that builds the list of services records the currently selected service's name and never uses it; a comment even admits this. The lookup helper stores its result in a temporary only to return it on the next line. The wanted outcome is tidier code with exactly the same behaviour: same prompt text, same service list, same lookup result.

Two prompts, one after a port change and one asking whether to restart now, call `_messageBoxService.ShowYesNo` with the message wrapped in `string.Format(...)`. The message is a plain concatenation with `Environment.NewLine` and contains no format arguments, so the wrapper does nothing useful. Worse, if someone later edits the text to include a literal brace, `string.Format` would throw or misread it. Passing the concatenated string directly gives the same text and drops that risk. Braces in these messages would matter only because the call is there, so removing it is the right fix. Escaping them would keep a call that serves no purpose.

In `GetServices`, a `selectedService` local is filled from `this.SelectedService.ServiceName` when a selection exists, and the comment above it says it is never used later. Reading that getter has no side effect the method relies on, so I remove the variable, the null check and the comment together. The method then goes straight to `ServiceController.GetServices()`. If a later reader expected the selection to be restored after the refresh, that logic does not exist here today, and I am not adding it. I will still search the rest of the method to confirm nothing references the name. In `FindService`, the `service` temporary adds nothing, so I return the `FirstOrDefault` result directly. It still matches with `Equals` on `ServiceName` and still returns null when nothing matches.

No other file needs to change. Any test should pin behaviour rather than structure. The two prompts should show the same text with the same icon, and the Yes branches should restart or start the service as before. `FindService` should return the matching controller or null, and `GetServices` should fill the collection the same way whether or not a service is selected.